When one required DNS entry's lookup throws, GetAllAsync fails as a whole, and none of the other entries get a status. The failed entry should instead be listed as NameServerFailure, the same way the periodic check already reports such a failure as an error. Every other entry should still come back with its real status.

GetAllAsync starts a StatusTask for every required entry and awaits them all with TaskExtension.WhenAll in SafeParallel mode. It then builds each DnsEntryStatus from StatusTask.Result. If a lookup faults, reading Result rethrows. Since the results are built with a lazy Select, the exception probably surfaces when the caller enumerates them, for example in ToDictionary. That loses the status of every entry because of one bad one.

I'll check IsFaulted on each task and map a faulted one to DnsStatusCode.NameServerFailure. That keeps the enumeration from throwing and matches how the periodic check treats the error. I'll also extend the comment to say so. I'm not wrapping the whole thing in try/catch, because that would still lose the entries that succeeded. In the test, I'll add an entry with DnsEntryType.None, which probably makes the lookup throw. The test should assert that it shows as NameServerFailure while SPF is still Ok and DMARC is NoSuchDomain.